The built scenes have no working store. The menu's shop window and the round's store pop-up are empty, and the menu never shows or suppresses ads. Buying "removeadd" or "coins500" therefore cannot be tried from tests or from the console driver. Both windows should sell these items, show which are already bought, and credit coins to the open round.

Today the Forca scene makes the store pop-up as a bare inactive object, and the only thing placed in it is a cash label. The Menu scene wires up its buttons and the Album back button, which requests an ad, but the shop window gets no StoreManager. The menu root also has no AddManager and no CheckNoAdds, so nothing shows an ad and nothing checks the no-ads state. I'll write one helper and use it for both windows. It puts a StoreManager on the window and, for each of the two item ids, adds a BuyButton named "Buy " plus the id, with its itemToBuy set. Each BuyButton gets a UIButton child, an inactive "Purchased" object as comprado, and an active "Normal" object as normal. Tests and the console find buttons by those names. In Forca I also set the store's manager to the round, so a coin purchase can update that round's cash labels.

Both windows start inactive, so their components probably only initialise when the window opens. A test should therefore toggle the shop to check the purchased state. Tests should pin down these points. Clicking either button on its own grants nothing. A completed removal sets NoAdds and shows as purchased with the button disabled, while coins500 stays normal. A coin purchase in an open round adds 500 to the cash labels. An ad shows once per request and never once ads are removed.